The Button's tap detection repeats its drag-cancel distance (20) and maximum press duration (1.5 seconds) as bare literals in both the touch and the mouse code paths. This makes the thresholds hard to find and easy to tune in one path but not the other. Each threshold should be defined once and used everywhere, with current tap behavior unchanged.

Right now Button's update logic handles touch input and, when there are no touches, mouse input. Both paths cancel a press once the pointer has moved more than 20f from previousPosition. Both only fire OnPressed on release if Time.time - previousTime is under 1.5f. The same two numbers appear twice each, with no name saying what they mean. Changing the drag tolerance or the long-press cutoff means finding all four spots, and missing one would make touch and mouse taps behave differently.

I will refer to named class-level values instead: MAX_DELTA_MOVEMENT for the distance and MAX_TIME for the duration. I still need to check that they are declared in Button, and that they hold exactly 20f and 1.5f, so nothing changes at runtime. The comparisons stay strictly greater-than for distance and strictly less-than for time. Inlining a shared helper is possible, but it is more than this needs; naming the constants is the smallest change that removes the duplication. A test should pin that a release just under the time limit with movement at or below the distance limit still fires OnPressed, and that exceeding either limit does not, for both touch and mouse.